The employee count on business event summaries can be wrong or can fail entirely. The prefetch of parent event lines restricts fields using the wrong entity's field, and any line not tied to an employee payment breaks the count. The count should be the number of distinct employees paid, and it should still work when some lines carry no employee payment.

Today the prefetch of BusinessEventLinesUsingParent calls WithInclusions with BusinessEventFields.RecordId, which is a field of BusinessEvent and not of the line entity. So the line fetch probably does not load the columns it needs. The foreign key EmployeePaymentBusinessEventId is likely missing, which means the sub-path to BusinessEventUsingEmployeePayment cannot be resolved. I'll include BusinessEventLineFields.RecordId and BusinessEventLineFields.EmployeePaymentBusinessEventId. There is no RecordId field on the line helper class yet, so that class needs one added. Dropping the inclusions altogether would also work, but it fetches every column, and the other prefetches here stay narrow.

In the mapping, EmployeeCount selects a.BusinessEventUsingEmployeePayment.CardId for every line. Any line with no linked payment, such as a balancing line, throws a null reference. I'll filter out lines whose related payment is null before doing the distinct CardId count, rather than counting a null CardId as one more employee. A test should build an event with mixed lines, where two lines share a card and one line has no payment, and expect a count of 1.